Several private fields across the client code have misspelled names: the tutorial controller's field for the current state is `_curreStateInfo`, the match UI keeps `_opponenIsGuest`, and the world-map zone controller uses `_curZonesGroop`. These typos make the code harder to read and search, and they invite further misspellings whenever someone adds code nearby. The task is to give these fields correctly spelled names so the intent is obvious at a glance. The fields are private, so this is a cleanup with no change in behaviour: the tutorial flow, score display and zone navigation should work exactly as before.

In the tutorial controller, the field holding the state being run is named `_curreStateInfo`. It is read and written throughout the class. DoState assigns it and then reads every per-state setting from it: the background type, element tag, highlight style, arrow options, server event name and start method. The state-completion path reads it to decide whether to remove the server listener, keep the element's click handler, call the end method, complete the chain, and reset the overlay. It also backs the match-pause property that checks for "Await PreTimeInfoHide", and the state-name check near the end of the class. None of that logic needs to change. Only the name is wrong.

I'm renaming it to `_currentStateInfo`. I prefer the full word over something like `_curStateInfo`, even though the class already has `_curStateServerEvent`. The full word reads more clearly, and it matches `_currentElement`, which sits right next to it in DoState and in the completion code. Renaming `_curStateServerEvent` as well would widen the change for no clear benefit, so I'm leaving it as is.

The rename has to catch every use. That includes the lambda in the WaitUntil at the end of DoState, which holds the field, so the coroutine waits on the live value rather than a copy. It also includes string concatenations in Debug.Log calls, where a missed use would simply fail to compile. The field is private, so nothing outside the class should reference it. Still, SendMessage is used here to call methods by name, and I should confirm that no string anywhere names the field itself. Reflection is probably not involved, but a project-wide search for the old spelling settles it. Comments that mention the state by concept don't need changing.

The same sweep covers two other files. In the match UI controller, `_opponenIsGuest` becomes `_opponentIsGuest`. It is set once from the opponent team's IsGuest flag and then read in three places: the score mapping, the penalty-attempt mapping, and the red-card mapping. In the world-map zone controller, `_curZonesGroop` becomes `_curZonesGroup`. It is used in Awake, GoToParentZone and SubZoneSelected. I'm leaving that controller's other oddities alone, such as its log text and comments, to keep this a pure identifier rename.

The edge cases are all mechanical. The null check on the current state in the state-name match must keep its order, with the null test before the Id comparison. In the zone controller, the parent-zone reassignment and the current-zone assignment in SubZoneSelected must still happen in that order. A careless rename that turns two statements into one would break navigation back to the parent. There are no serialized fields among the three, since all are private and not marked for the inspector as far as the declarations go, so scene and prefab data should not lose values. I should double-check that no Unity attribute is attached elsewhere before relying on that.

There is no behaviour change to test directly. The proof is that the project compiles with no remaining references to the three old spellings. Beyond that, a quick run of the tutorial should show states advancing, including the one that pauses the match. A match should show the scores and red cards on the correct sides for both home and guest opponents. On the world map, drilling into a subzone and back out should still restore the parent's subzones.